Several enumerations in the core definitions cannot express options the core now supports. There is no Sestra-related entry, no automatic choice in two option sets, and no line, manual or point kinds of fatigue check point. Callers need these so they can select and round-trip those settings without falling back to wrong values.

Each of these enums in CoreDefinitions assigns explicit integer values in mostly alphabetical order: the first ends at UnitDomainA = 18, the next at X = 36, the fatigue check point kind at Joint = 5, and the method enum at SingleSectorOnElementBasis = 10. Those numbers probably cross a boundary to the core or get persisted, so I can't renumber. Slotting Auto or Automatic alphabetically would shift existing members. I'll append each new member after the current last entry with the next free value: Sestra = 19, Auto = 37, Line = 6, Manual = 7, Point = 8, and Automatic = 11. This breaks the alphabetical look but keeps every existing value stable.

Code that switches over these enums, or maps them to and from strings for the core, probably needs a look so the new members aren't sent to a default branch or rejected. A test should pin the exact integer value of each new member, confirm the existing values are unchanged, and check that name-to-value parsing round-trips for the new entries.